The firmware upgrade can hang for good during the store-and-reboot step. If the device rejects the store-and-reboot request, nothing ever releases the wait, so the upgrade never finishes and the user gets no error. If the device sends its Finished notification very quickly, that notification can also be missed, with the same hang. A failure in the earlier step is ignored too, and the upgrade carries on anyway. The upgrade should always end, reporting Error when any step fails.

After the earlier operation, the code blocks on waitHandle.WaitOne() until its result callback has run. It then goes straight on to store-and-reboot without looking at lastStatus, which that callback probably sets. For store-and-reboot, it registers the observer and calls startStoreAndRebootMemoryObjectOperation. Inside the result callback it attaches observer.Finished only when the status is Success. storeAndRebootWaitHandle is set only from that Finished handler, and storeAndRebootWaitHandle.WaitOne() has no timeout. So a non-Success start leaves the method blocked forever. Even when the start succeeds, a Finished event that fires before the callback attaches the handler is lost, and the wait never returns.

I will attach the Finished handler before sending the start request, so an early Finished is always caught. It keeps its current mapping: true reports FlashingFinished at 100, false reports Error at 0, and both set the handle. In the start callback I still update observer.OperationId. On a non-Success status I report Error at 0 and set the handle myself, so the wait is released. I could instead add a timeout to WaitOne, but that only hides the lost event and would need a timeout value I have no basis for. Attaching early fixes the actual cause. Before store-and-reboot, I will also check lastStatus against LocalEntity.AaCommandStatus.Success. On failure I report Error and return rather than starting a flash that cannot work. That status enum is named differently from the AemCommandStatus used below, which is unclear; it needs a look to confirm it is the type lastStatus really holds.

One edge case: after a rejected start, a later Finished could in theory report a second time and set the handle again. That is harmless for an AutoResetEvent that is no longer being waited on. Tests should cover four cases: a failed first step returns early with a single Error; a rejected start reports Error and returns; a Finished fired before the start callback still completes the upgrade; and the normal success path still reports FlashingFinished at 100.